The index definitions for INIITEM, like those for other tables, are cluttered with explicit (short) casts on small constant values. The casts add noise without changing any stored value. The literals should read plainly so the definitions are easier to scan and review.

Today the INIITEM primary index sets siIdxId, siPrimary, siUnique and siFldsInKey with (short)1 or (short)2. It builds siColIdxId as new short[]{(short)1,(short)2}. These fields probably take short values, since the casts compile. C# already converts a constant int literal implicitly to short when the value fits, and that covers array initializers with an explicit short element type. So the casts do nothing. Dropping them leaves the same values.

I'll strip the casts here and in the matching blocks for INISET, INIDEF, INFOPROC, INDITEM, INSADJOP, INDLOG and PTPREV so the style stays consistent. lKeyLen=20L keeps its L suffix. szName and the comment tying columns 1 and 2 to siFldsInKey = 2 stay as they are. No behaviour changes, so existing tests that compare these index headers should pass unchanged. A test only needs to confirm the built INIITEM_idx still has the same field values and column order.